When the download server's text files end in a line break, the first-run download breaks. This happens when the download folder's address file ends in a newline, or when the download list uses CRLF line endings. Such files are common when someone edits them by hand or saves them on Windows. A player who taps Start on a fresh install can then fail to download the game's data, even though the server holds every file with the right hashes. The download should go through as it does with clean files, and a test should keep this from coming back.

FileDownLoader uses the fetched server address text as downloadPath exactly as it arrives. A trailing newline in that file ends up inside every URL built from it, starting with the server check. The download list is split on '\n' only. Under CRLF each hash keeps a trailing '\r', and a final line break leaves an empty entry. That entry has no comma, so sp1[1] throws. Trimming the address and splitting on both '\r' and '\n' while dropping empty entries fixes both. The unzip also runs right after the loop while unawaited writes and retries may still be in flight. Waiting until procCounter reaches fileName.Length keeps a slower run from unzipping a half-written archive. This matters more now that real downloads will run under test.

For the test I don't want another fixture tree. The existing hash-mismatch test already copies stubs/server into dataDir, edits one file and serves the copy on a random port through GAME_SERVER. I'll lift that into a helper, ServeCopyWith. It takes pairs of a file name and an edit function over the file's current text, so an edit can append to the real content rather than replace it. The hash test becomes a one-line call that replaces the list with a wrong hash. Its behaviour stays as it is, and it still stops its server in finally.

The new test appends "\n" to android_download_server.txt and "\r\n" to download_zip_info.txt. It then boots, plays to the main scene as Hanako, and checks that the first entry of Constant.CHARACTOR_VOICE_NAME exists under dataDir/download. That file only appears if the zip was fetched, verified and unzipped, so it proves the whole path worked. AssertNoErrors also catches the sp1[1] exception from the stray empty line.

One edge remains: the helper picks the first match by file name anywhere in the copy. That is fine as long as the stub tree holds each name once, which probably needs a look if more stubs are added. Each test must stop its server in finally so the port and the environment variable don't leak into later tests.